The fiscal XML export has two problems. For CT-e OS documents whose stored XML still uses the plain "cteProc" tag, the code saves a corrected copy. The file put into the export is still the old, uncorrected XML, so the user gets a document that does not match what was just saved.

Separately, the correction letter (CC-e) XMLs for NF-e are filtered by date in a way that drops any event registered after midnight on the last day of the chosen period. The export should include the corrected CT-e OS XML, and it should include correction events from the whole final day.

In the CT-e OS branch, the code checks whether nfArquivos.arquivoXML contains "cteProc ". If it does, it passes a rewritten string to gravarArquivoNotaFiscal. The rewrite renames cteProc to cteOSProc and turns the infProt Id prefix "CTe" plus the key into "ID" plus the protocol. Right after that, StrToByteArray is called on nfArquivos.arquivoXML again. That is the original string, so the bytes that go into the export are the unfixed XML. The saved record and the exported file disagree. I'll hold the XML in a local variable, replace it with the rewritten text when the condition holds, save that same value, and build arquivoDecode from it. When no rewrite happens, the local is just the original XML, so that path behaves as before.

Both date filters, on nfCCE.dataRegEvento and NFEvento.dhRegEvento, use a lower bound of TruncateTime of the start date and an upper bound of TruncateTime of the end date, compared with <=. These columns carry a time part, so the upper bound is midnight at the start of the final day. Only events stamped exactly at midnight on that day get through. I could truncate the column instead, but that wraps the column in a function inside the SQL. Adding 23:59:59 to the end date leaves sub-second gaps. A half-open bound is cleaner: less than EntityFunctions.AddDays of the truncated end date, plus one day. It stays inside the canonical functions that LINQ to Entities can translate, and the column comparison stays plain. The lower bound does not need to change, because >= midnight of the start day already covers that whole day.

Edge cases. If start and end are the same date, the window is that whole day. An event at exactly midnight on the day after the end date is excluded by the strict <. In the CT-e branch, the Replace on "cteProc" also hits the closing tag, which is what the rename needs. The filter that sends only documents containing "cteProc " with a trailing space to the rewrite is unchanged. The comments above both blocks describe the old behaviour, so I'll rewrite them to match. The rest of each query (emitter, cStat, environment, event type, grouping to the latest sequence) stays as it is.

Tests should check three things. First, a CT-e OS whose stored XML has "cteProc " is exported with cteOSProc and the new infProt Id, and that matches what was saved. Second, one without the trailing-space tag is exported untouched. Third, CC-e events stamped mid-afternoon on the final day appear in the export for both the nfCCE and NFEvento sources, while events on the following day do not.